Several UI test classes repeat the same steps. They click a main-window toolbar button or menu item and pick out the single MDI child it opened. They also read one table back from the saved data file. Each of these should live once in the shared test module, so tests stay short and consistent.

Today IceTests.Open and the version-check test in StartTests each build their own Run lambda. The lambda calls PerformClick on a ToolStripItem of frmMainMDI and then takes MdiChildren.OfType(Of T).Single. ConfigTests.Stored creates a DataSet, calls ReadXml on DataFile and indexes Tables("tblData"). The copies differ only in the form type, the clicked item and the table name. More window tests would probably copy them again. I'm putting a generic helper constrained to Form into the shared Ui module next to Start. It runs the click and the lookup inside Run, so both still happen on the UI thread. It takes the main window explicitly rather than starting the program itself, because StartTests needs its own setup and teardown around Start.

The table helper returns the whole DataTable rather than one cell. That way, callers can check rows or columns other than Rows(0). Single keeps its behaviour: it fails if the click opens zero windows of that type or more than one. The three callers then switch over. The existing Ice, Config and version-check tests should pass unchanged, and that shows the helpers match the old inline code.